The check that classifies a chart series format record by its LogVer value returns a shared enum type whose name has nothing to do with series properties. This makes the chart-reading code hard to follow. The classification should get its own clearly named result type, so that its meaning is obvious where fill and marker colors are read. Results must not change for any LogVer value.

Today VoidTest recalculates when NeedRecalculation is false and then maps LogVer to a result. A value of 0 gives SlotAttribute, 1 gives ElementEnd, and anything else gives StreamDeleted, which the doc comment says also covers a record too short to hold the value. Its return type is CallbackPair, whose name says nothing about series props, so every comparison here reads strangely. That covers the automatic fill colors check on SlotAttribute, the marker override check on ElementEnd (which also needs MarkerOptions to be non-null), and the loop over CacheOptions in the UrlContext node that skips entries whose result is not SlotAttribute. I will give VoidTest a return type named for the series-properties context, with the same three members. The members keep their names, so only the type changes at each comparison and no logic moves.

I could leave CallbackPair in place and convert at each call site, but that keeps the misleading name at the point of use. CallbackPair may still be used elsewhere for unrelated purposes. Before I decide whether it stays, I need to check every caller of VoidTest and every use of CallbackPair. A test should pin the mapping: 0 gives SlotAttribute, 1 gives ElementEnd, and any other value or a short record gives StreamDeleted. It should also confirm that fill and marker overrides apply exactly as before.